In the search-and-replace address component, some methods put a value into a local variable only to return it on the next line, for example the window id parsed from the location and the selected row's "名称" cell value. This clutter should go, with behaviour left exactly as it is.

In the window-id branch I split `location` on ':' and parse `mes[1]` with Int32.Parse into `winId`, which I return straight away. In the branch that reads the selected row, I take `dgv.SelectedRows[0]`, read `dr.Cells["名称"].Value.ToString()` into `ctrlName`, and return that. Neither local is used for anything else. I'll return the expressions directly. The evaluation order and the exceptions stay the same: a missing ':' still throws from indexing `mes[1]`, non-numeric text still throws from Int32.Parse, and a null cell value still throws from ToString. The comment says the localized prefix must contain exactly one ASCII ':' and end with it. I leave that assumption alone, because I am only tidying here.

The same cleanup is going into other components, such as the recipe column-width check and the SHA1 hash return, so I keep the style consistent. There's no behaviour to test beyond the existing paths. It's enough to check that a known location string still gives the same window id and that the selected control's name comes back unchanged.